In the XMPP presence and profile handling, several local variables have names that misdescribe what they hold, which makes the code hard to read and invites mistakes. The integer decoded from a presence status message is called as if it were a Unix timestamp, though it is a code: 20 means "profile changed", and any other value is an availability. The absence text read from the profile photo is named as if it were thrown away, yet it is used. The vCard lookups take only the first photo value and MIME type, but their names are plural. Behavior must stay exactly the same.

In the presence handler, Hack.DecodeString splits e.Status.Message into an integer and an absence string. The integer then drives a branch: when it equals 20 the peer's profile has changed, and otherwise it is cast to UC.Common.Availability. Calling that value `unix` suggests a timestamp, which it plainly is not, so I'll rename it `code`. That fits both uses: a special marker value and an availability enum value. I'm leaving the literal 20 and the branching logic alone, since this is purely a naming cleanup.

In RefreshMyProfile, the string filled in by the `out` parameter of Hack.DecodeImage is named `unused`. Yet it is passed straight into the new AvailabilityPair and on to UpdateMyAvailability. That name could lead someone to delete the variable or ignore it. Naming it `absence` matches the presence handler and the second argument of AvailabilityPair. The variable still starts as null, and it stays null when the photo is missing or does not decode, so that fallback path behaves as before.

In FetchPeerProfile, both queries end in FirstOrDefault, so each holds a single string or null. The plural names `binaryValues` and `mimeTypes` imply collections, so I'll make them `binaryValue` and `mimeType`. I considered actually supporting several photos, but the profile holds exactly one Photo, so changing only the names is correct. The null check that returns an empty profile, the base64 decode, and the Mime.Png fallback stay the same.

All of these are locals, and every use sits within the same methods, so nothing outside them changes. I do need to make sure the new name `absence` does not clash with anything else in scope in RefreshMyProfile. The existing `absence` in the presence handler lives in a different method, so it is fine. No test should see a difference.